Constructing a file entry for a path that does not exist throws a "directory not found" error, which misleads callers catching file errors. Separately, the lazily opened `Stream` can sometimes come back null or fail, and cleanup can fail too, because the cached stream may be collected at an unlucky moment. Missing files should report a file-not-found error naming the file, and `Stream` should always return a readable stream.

When the path check in the constructor fails, the else branch throws `DirectoryNotFoundException`. The subject is a file, so `FileNotFoundException` is the right type. I pass `filePath` as both the message and the file name so callers can read `FileName`. The `Stream` getter keeps the open `FileStream` in a `WeakReference` with trackResurrection, so the stream can be collected and a later get reopens it. The trouble is that the getter checks `IsAlive` and casts `Target` inside the condition, then reads `Target` again on return. A collection between those reads can return null, and it can even happen between `IsAlive` and the `CanRead` cast.

The dispose path has the same split between `IsAlive` and `Target`. I could wrap these in null checks, but the simpler fix reads `Target` once into a local. That local is a strong reference, so the stream stays alive for the rest of the method. The getter then works only on that local, opens a fresh stream when it is null or unreadable, and returns it. Dispose does the same and then clears `_stream` as before.

A timing race like this is hard to hit in a test. Tests should check that a missing path throws `FileNotFoundException` with `FileName` set. They should also check that `Stream` stays readable across repeated gets and after dispose.